The local colour features swap red and blue. An image that is clearly red in a region reports a high LocalMeanBlue and a low LocalMeanRed there, and blue regions show the reverse. Green comes out right. This affects both the sparse, point-based descriptions and the dense, per-pixel ones, so any stored description or Kohonen map trained on them compares colours wrongly. The red mean should come from the red channel and the blue mean from the blue channel everywhere colour means are computed, so descriptions match what a person sees in the image.

Every place in this file that builds the per-channel tables asks ImageConversion.ConvertTo2DTable for channel 0 and calls it R, channel 1 for G, and channel 2 for B. That pattern appears in both overloads of CalculateLocalColorMeans (one taking a points array, one computing every pixel). It also appears in the two later methods that build R, G, B and a grayscale table before calling MatrixMath.CalculateLocalStats with a MeanCalculator. The channel argument is probably a byte offset within each pixel. GDI+ bitmaps lay pixels out in memory as blue, green, red (then alpha for 32-bit formats), so offset 0 is blue and offset 2 is red. That would explain why green is correct and the other two are swapped.

I could instead change ConvertTo2DTable to treat its argument as an RGB index. However, that helper is probably used elsewhere, and some callers may rely on the raw byte-offset meaning, so changing it is riskier than fixing the callers here. I will swap the arguments at the four call sites so R reads offset 2 and B reads offset 0. G stays at 1, and the grayscale table is untouched. The variable names and the order in which the mean entries are produced stay the same. Only the source of the R and B data changes.

Some things still need a look. Pixel formats other than 24- and 32-bit probably behave differently. Palette-indexed images are the obvious case, since they have no per-pixel channel bytes. I also need to search the rest of the project for other calls that assume offset 0 is red, because the same mistake may exist elsewhere. Any descriptions or maps already saved from the old code have red and blue features transposed and will not compare cleanly with new ones.

A test should use an image with a saturated red region and a saturated blue region, such as a red of 200,40,10 next to a blue of 20,90,250. In the flat interior of each region it should check that LocalMeanRed, LocalMeanGreen and LocalMeanBlue match that region's own components, scaled the same way the features are normalised. It should run through both the per-point path and the every-pixel path, and check that the two agree at the sampled points.